There are two copies of the "what a property affects" enum: one nested in Variant and one in VariantSettingsLayer. Their values are kept equal by hand, and every crossing between them needs a cast, for example in ForceViewReset and WhatDoesThePropertyAffect. I want one type to carry this information everywhere, with the settings layer's registry as the only source of truth. Existing call sites that read values such as Variant.PropertyAffects.Detail should keep working.

Today Variant.PropertyAffects is its own enum. Each member is set to the matching VariantSettingsLayer.PropertyAffects value. WhatDoesThePropertyAffect looks the name up in s_propertyKeys, asks VariantSettingsLayer.GetPropertyAffects, and casts the result into the Variant enum. The suspension and counter code (m_affectsWhileSuspended, ResumeLayout, CountChange, IncrementCounters) works in the Variant enum. ForceViewReset takes the layer enum and casts it back. Two types that mean the same thing lead to this cast churn, and they can drift apart if a member is added to one but not the other. Deleting the nested enum outright would break every caller that writes Variant.PropertyAffects.Detail and similar. So I'll turn it into a static class of public consts typed as VariantSettingsLayer.PropertyAffects under the same member names.

Those names still read the same at call sites. Because they are constants, they also still work in switch cases and attribute arguments. Uses of Variant.PropertyAffects as a type no longer compile, so the field, the ResumeLayout, CountChange and IncrementCounters parameters, and the WhatDoesThePropertyAffect return type move to the layer enum, and the casts go. ResumeLayout is public, so callers elsewhere probably need a look too. IncrementCounters still compares with >= against Variant.PropertyAffects.Detail, and that keeps the layer enum's ordering. A test should pin three things: WhatDoesThePropertyAffect returns the registry's value for known names, it returns Nothing for null and for unknown names, and ForceViewReset with each level still increments the expected counters.